When payroll is calculated, domestic pay and trip costs for a driver can fail with a null reference if the trips for the period have not been loaded yet. Both amounts should be computed reliably whatever order the payroll steps run in, so payroll generation does not crash.

Two methods read `_allLoadedTrips` directly and filter it by driver. The first sums `AmountToPay` over homeland-destination trips after applying `PolishTripsFilter` between `startDate` and `endDate`. The second sums `AmountPLN` over the `TripInvoices` whose `InvoiceDate` falls in that range; it is only reached when the `timesheetPart.TripCosts` early return does not apply. Both assume some earlier step already filled the field. When that step has not run, `.Where` on a null collection throws. The trips can be loaded with `GetTrips(_drivers, _periodStartTime, _periodEndTime)`.

I could make callers load trips first, but that leaves an ordering rule that is easy to break. Loading lazily at the point of use, and only when the field is still null, keeps a single load that is shared and reused. It also lets the two methods be called in any order. Any other reader of `_allLoadedTrips` probably needs the same guard and still needs a look. A test should call each method on a fresh instance, without any prior loading, and check that it returns the expected sums instead of throwing.